The hero-flag test uses a bare magic number, 256, as the flag value meant to put a hero in a PvP team slot. Readers cannot tell what bit it stands for. The case should express that value by its named meaning, so the test documents intent and stays correct if the flag layout changes.

The theory HeroFlags_DecideLockTeamAndFire already names most of its inputs through DB_HERO_DATA.FLAG: LOCK, GUILD_TEAM and MAIN_HERO. The PvP-team row is the odd one out, passing the literal 256u and expecting pvpTeam to be true. Judging from the arena test, which masks the saved flag with 1920u for the PvP team, 256 is probably one of the battle-position bits. The game data namespace has per-slot constants such as MyDefine._BATTLE_POS1_2_, so I will use MyDefine._BATTLE_POS1_1_, which needs a using for TELRELIN.GameData. I want the specific slot constant rather than the whole PVP_TEAM mask, because the row should stand for one hero in one slot.

InlineData requires a compile-time constant. So _BATTLE_POS1_1_ has to be a const uint, or something that converts implicitly, for the attribute to compile. I still need to check that. The expected flags stay the same: not locked, in a PvP team, cannot be fired. The test should keep pinning down that a single battle-position bit alone marks the hero as on a PvP team and blocks firing.